On an Aurora stand, a lamp changer can sit on either lamp mirror. When the user puts a lamp changer on the right mirror and runs Write Configuration To Hardware, the stand does not end up with the right mirror selected. The left mirror already holds the stand's own lamp, and neither of the two is a manual one. The written configuration should tell the stand that the lamp mirror is on the right (value 1). If it does not, the hardware routes light through the wrong mirror and the lamp on the right mirror cannot be used.

The write path for the Aurora has to turn the configuration tree into values in the stand's byte descriptor. The one that matters here is the lamp mirror entry: group 25, descriptor 0x1200, index 46, where 1 means right. From the issue, the wrong value comes out when the extra lamp changer sits on the right mirror (15046) and the left one (15026) keeps the stand's own lamp. I still need to read the code that picks this value. My guess is that it takes the first lamp changer it finds, or only a manual one, and never asks which mirror that changer hangs on. Either way, with both mirrors in use it cannot tell that the right one is the one to select.

The fix should base the decision on where the changer actually sits, the right mirror node, and not on the order of nodes or on whether the changer is manual. The code seems to suggest special-casing the Manual2 changer type. I do not want that, because the issue says neither mirror is manual, so the changer's type is not the real signal. Keying on the mirror position also covers whatever changer a user might place there.

The simulated Aurora needs more data. Its descriptor answer now lists only the two position entries, 25/1410/17 and 25/1410/27. To let the editor see two lamp mirrors, I add 25/1000/33 and 25/1000/34 as dichroitic entries. Without them the simulation probably shows no right mirror, and the test would not reach the code path at all. I also extend the simulated FluoArc answer with a lamp operation hours line. That is probably needed by the related changes in other files. I need to check that the existing device-info tests still accept the longer string.

The edge cases to keep right are these. If there is no changer on the right mirror, the value must stay on the left, as before. If the stand's own lamp is on the left, it must not win over a changer the user added on the right. And the write must not show any error or confirmation question, since the user only changed one node.

The test is written on top of the InEditor helper with the MTBCtrlDeviceAurora simulation. It replaces the LampChanger.none node with LampChanger.Manual2. It then sets SimulationMode to false on the device node so the write really goes to the (simulated) port. It selects a child node and then the config node again so the config panel refreshes, and clicks buttonWriteConfig through the Field accessor. After pumping events, it asserts that neither errors nor asked got any entries, and prints them if they did.

Finally, the test checks what actually reached the stand, not the internal state of the editor. It gets a port from a MTBConfigCanServerCache for the device and reads the byte with MTBConfigIOCAN29.ReadByteDescriptorEntry(25, 0x1200, 46). It expects 1, and releases the port in a finally block so a failing assert does not leave the port held for later tests. This pins the observable result the issue asks for: the right lamp mirror is the one written.